On the lubricator list, search, sort and filter do not hold up while lubricators keep broadcasting. With a search term that matches nothing, rows come back as soon as a device broadcasts again. After the list is re-sorted or filtered by "currently receivable", devices that are still broadcasting can drop out, reorder or flicker.

Separately, after switching the app language, the tab titles change but the overview page's own heading does not.

The list should show only what the user asked for, in a stable order. All headings should follow the chosen language.

Today the list view model's broadcast handler looks up the lubricator in LubricatorAccess.Shared. It adds a new LubricatorListItemVM to _lubricatorsOriginalList whenever no item with that id is already there. That check stops duplicates, but it ignores SearchTerm. A search that has emptied the list is undone within a second, because each broadcasting device counts as missing and is appended again. The fix belongs in that same condition: only add when SearchTerm is null or whitespace. Rows a search has narrowed down then stay put, and any row already present keeps going through the rebuild logic below.

The sort and filter problem is in the model layer, where the lubricator cache is refreshed from storage. When a stored lubricator replaces a cached one, the code carries over NativeBleDevice and nothing else, so TimeReceivedUtc is lost. Anything that depends on when a device was last heard then sees stale or empty times, and rows fall out or move. That covers sorting by LastTimeReceived and the CurrentlyReceivable secondary filter. I'd rather copy TimeReceivedUtc across next to NativeBleDevice than have the list view model re-fetch receive times. The cache is where that runtime state lives, and storage probably never holds it. While I'm in the handler I'll also fix its comment, which says the rebuild happens when sorting "by signal strength" when the branch actually checks SortCriteria.LastTimeReceived.

For the heading, LubricatorListPageTitleView and LubricatorDetailsPageTitleView both create PageTitleProperty with the default binding mode. Giving the bindable property a TwoWay default binding mode should let the heading follow the language switch the way the tab titles already do. I still need to confirm that against how the pages bind PageTitle and how the language switch updates the title. Changing both title views keeps them consistent.

For edge cases, the search path has to keep working as it does now for rows that are already in the list. Only new additions are held back. Clearing the search and then clearing the filter should bring back the same set of rows as before. The wait in the test must also be long enough for a device to count as received only through the time kept from its last broadcast, not through a fresh one.

The screen test, SearchSortAndFilterHoldWhileLubricatorsBroadcast, starts on the list and waits until every BluetoothDeviceStandIn address is shown, comparing ids in a normalised form. It then searches "zzz" and asserts the list stays empty for three seconds of broadcasts, then cancels the search. After more than 13 seconds it sorts by plant ascending through the SortDialog and checks five things. The rows are a subset of the played devices. They appear in the order LubricatorAccess.Shared.GetAll returns them. They don't change for three seconds. The CurrentlyReceivable filter still yields only played devices. Clearing the filter must restore the same set. A finally block resets DataFetchModelAccess.Current.SortModel and saves it, so the sort doesn't leak into other tests. The test needs extra usings for Android.Bluetooth and the DataAccess models.

The existing language test also gets stronger. Besides the German tab titles, it asserts that "Übersicht" is among the visible texts of the first tab's NavigationPage.CurrentPage. That pins down that the overview's own heading follows the language, not just the tab.